In the discount editing form, the combination drop-down shows the raw enum names, such as "Addition", rather than the localized captions the scale's grid uses. Users see English identifiers in an otherwise localized UI, and the two views disagree. The drop-down should show the same captions as the grid.

Right now `combinationComboBox` is bound straight to `Enum.GetValues(typeof(DiscountCombinationType))`, so each item shows its `ToString()`, which is the bare identifier. The grid for the scale presents these values with `Properties.Resources.Str_Addition` and `Str_Multiplication`. The mismatch comes only from how the drop-down formats its items.

I want to keep the data source as the enum values so that `SelectedItem` and `SelectedValue` still carry a `DiscountCombinationType`, and the rest of the form can go on reading and writing the enum. Replacing the items with strings or a key/value list would mean reworking that binding. So I'll turn on `FormattingEnabled` and handle `Format`, mapping `Addition` to `Str_Addition` and everything else to `Str_Multiplication`. That fallback is fine while the enum has only those two members, but a new member would quietly show as multiplication, so it's worth a quick check of the enum. A test should check that each value's display text matches the grid's caption and that the selected item is still the enum value.